Two gaps in the tools. On the image uploading page a user can open or drop an image, but they cannot save a copy of it anywhere else. They should be able to pick a destination and file name. If no image is loaded yet, they should get a clear warning instead of nothing happening. On the file browser tab there is no way to see which files sit in the configured upload folder. Users need to refresh that list on demand and see file names. A wait indicator should show while the list is being built.

Today ImageUploadingViewModel keeps the last opened image path in the static OpenFileNameString, which defaults to an empty string. It also keeps a few static flags, and its only method is CheckForImageFolders, which creates the ImageFolder under AppData. Nothing lets the user act on that opened image. FileBrowserTabViewModel holds ListOfSelectedItems, a List of UploadFileListItem, and the main window's view model while it shows this page, and UploadFileListItem is an empty class. So there is nothing a view can bind to that shows files, and no item carries a path.

For saving, I'll give ImageUploadingViewModel a constructor that builds a RelayCommand over a private SaveImage. SaveImage goes through CodeDeviceViewModel.DLGService, so the view model never opens dialogs directly and stays mockable. That means IDLGService needs a Show(message, button, image) method and a ShowSaveFileDialog(filter, title, overwritePrompt) method, and every implementation, including any test fakes, has to provide them. I check File.Exists on OpenFileNameString rather than only checking for an empty string. That way a path to a file that was since deleted also gets the "Open or drop an image first." warning instead of an exception from File.Copy. The filter lists bmp, pgm, jpg and png. The copy passes overwrite true, because the save dialog prompts by default. A null or empty result means the user cancelled, and then I do nothing. Copying the file keeps the bytes exactly as opened. Re-encoding would quietly change the format, and the user never asked for that.

For the browser, I'll add an ObservableCollection of UploadFileListItem so the UI updates as the list changes. ListOfSelectedItems stays as it is for selection. RefreshFiles clears the collection and lists Directory.GetFiles of the UploadFileDirectory from settings, wrapped in ShowWaitDialog(true) and ShowWaitDialog(false), which is another addition to the interface. UploadFileListItem gets a constructor taking the path, a read-only FilePath, and a ToString that returns only the file name, so a plain ListBox shows readable entries. One open point: if the directory is missing, GetFiles throws and the wait dialog stays up. I should probably look at guarding that.

Tests with a fake IDLGService should pin down a few things. SaveImage with a nonexistent path calls Show and never asks for a save name. A cancelled save copies nothing. A chosen name produces an identical copy. RefreshFiles replaces the earlier entries, and it toggles the wait dialog on and then off.